Creating an activity from an Outlook appointment no longer builds against the reworked service interfaces. The appointment path still uses the old "do nothing" option name and the old contact-lookup signature. It also passes full contact objects and the meeting into the dialog. The build should succeed again, and the appointment-to-activity flow should still match attendees to CRM contacts, including through the additional email fields the CRM defines.

This method reads AppointmentEditCreateOptions and returns true early when the option is the do-nothing value. Otherwise it calls GetContactsFromEmail with just the address list, blocks on .Result, and opens Dialogs.CreateActivity with the activity types, subject, details, the contact list and the meeting. IContactService now declares GetContactsFromEmail with a second parameter, the list of additional email addresses. It also exposes EmailFields() to supply that list. So I fetch EmailFields().Result and pass it through. Blocking is already how this synchronous method works, and I'm not making it async here.

The early-return value in AppointmentEditCreateOption is probably now named None, so I'll rename the check but keep its early return. The dialog constructor appears to take name/id pairs now, with no meeting argument. I'll project contacts into Tuple.Create(FullName, Id) lists. I still need to check the dialog's signature, and whether the meeting data is needed elsewhere. An empty contact list still isn't checked before the dialog. A test should confirm that None posts nothing and that additional-field matches show up in the dialog.